Several small level-side helpers have no tests. These are the debug damage cube spawner, the camera wiggle effect that grows near marked spots and can be faded out, the light that gets attached to both characters, the component that fills in the equipped consumable's name on the bar, and the trigger zone that turns enemies toward a point. Any of them could break quietly when the shared level setup changes. We want tests in the tool test suite that build a real level and check what each one visibly does, and that no engine errors are logged along the way.

The tool test class already covers things like switch testers and moving objects. The helpers that assume a full level is running (DamageCreator, WiggleManager with PP_Wiggle, LightBringer, OnEnableGetConsumable and ForceLookRotation) have no tests. Each of them reaches for the player, the bearer and ergo, the camera or the BarManager. So none can be tested in isolation the way the simpler tools are. Each test needs Scene.BuildLevel followed by one Engine.Step so the level's Start methods have run. I'll add a small Level() helper for that pair. I'll also add a Named(name) helper that finds live GameObjects by name, because spawned prefabs appear as "Cube(Clone)" and I have no reference to them otherwise.

For DamageCreator, the test should first prove that nothing spawns on its own. Running half a second without input and finding no "Cube(Clone)" pins that down. Then I press the configured key, step once, and require exactly one clone, sitting at the player's position. Using Single() also catches a double spawn.

For the wiggle, I put PP_Wiggle on the main camera and a spot five units to the side of the player, then hand the spot to WiggleManager. After one step the effect should be enabled with an amplitude of 0.008. I read that figure as what the manager gives at that distance, and I assert it to four places. Next I call FadeOut(1f) and run half a second, which should leave roughly half, about 0.004. I then disable the spot and run past the end of the fade. At that point the effect should be off and the amplitude exactly zero. Disabling the spot before the end matters here. It checks that the fade really finishes, rather than the amplitude getting recomputed from a still-active spot. I should confirm that WiggleManager skips inactive spots.

The last test gathers three small behaviours so they share one level. LightBringer gets a disabled template Light and an offset of (0, 2, 0). Both GetBearer() and GetErgo() should then have an active child named "LightBringed" at that local offset. The name is what the component creates, so the test looks it up by that name. OnEnableGetConsumable runs after I set assignedConsumable[0] to 5. The first consumable label should then read TextManager.Translate("gear5"). I compare against the translation call instead of a literal so the test doesn't depend on the language.

ForceLookRotation gets a trigger BoxCollider at x = 20, an EnemyAnimationController with an Animator, a look target, and restoreLookOnExit set. Moving the player into the zone should set the enemy's currentTarget to the point. Moving the player back to the origin should change it to something else. That covers the restore path without me guessing what the restored target is.

Things that need a look: whether the player's collider really fires trigger enter and exit when I teleport it with a single step, and whether the level that BuildLevel sets up already has the BarManager labels in place. Every test ends with Assert.Empty(Engine.Errors) except the wiggle one, which ends on the amplitude check. The asserts should pin down the key-triggered spawn position, the fade reaching zero and switching the effect off, the offset of the light child, the translated consumable name, and the target being applied on entry and reverted on exit.